The game setup code has clumsy spots. One is a throwaway local that only gets added to the player image URL list. Another is the time-validity check, which uses a ternary yielding false/true instead of a plain comparison. Tidy these so the intent reads directly, with setup behaviour unchanged.

In the avatar setup loop, each PlayerImages slot gets a random image from ImageLoaderUtil.SetRandomImage. The returned URL goes into a local imgURL that is used once, for _playerImageURLs.Add. Passing the call straight into Add keeps the same order of effects per iteration: the image is set first, then the URL is stored. The local adds nothing.

In the validity check, timeOK is computed as CurrentTime == MainFlowRef.TimeOptions.Length ? false : true. That is exactly CurrentTime != MainFlowRef.TimeOptions.Length. The comment above it stays true: a preset index is valid, and the custom slot still falls through to the _customGameTime > 0 check. I'm keeping both edits purely mechanical rather than reworking the validation, since the goal is readability only. A test should pin down that a preset is accepted, and that the custom slot is rejected at zero and accepted when positive.